The Apple sign-in callback handler treats any link that contains the success path text anywhere, in its host, query or fragment, as a completed login. Completion should count only for links on the configured Apple redirect host whose path carries the success segment, so unrelated navigations cannot finish sign-in.

Right now the handler parses the link into an absolute Uri, which throws on relative or malformed input. It then runs link.Contains(PATH_SUCCESS) with OrdinalIgnoreCase against the whole raw string. A query value, a fragment, or a different host that happens to include that text passes the check. The handler then pulls the QUERY_PARAM value, decrypts it with MarketPlaceKey and MarketPlaceIv, and hands the token to the view. The problem is the match scope, not the decryption. I'll compare uri.Host with Environment.LoginAppleRedirectUrl.Host and test only uri.AbsolutePath. That reuses the Uri that is already parsed rather than adding string surgery.

Uri normalizes the host to lowercase, so plain == is probably fine as long as the configured URL is also a Uri. The path check stays case-insensitive. A test should cover four cases: the success path on the redirect host is accepted, the success text in the query or on another host is rejected, a mixed-case path still matches, and relative links still throw.